When a response header is declared with a complex type, such as a pagination object, its OpenAPI schema comes out as an object with no properties. Clients reading the generated documentation cannot tell what the header contains. The schema should list the type's public properties.

In FiltroDeCabeceraDeRespuesta, DameSchemaOpenApi builds an object schema for every type it does not treat specially. It fills Properties from p_tipo.GetProperties called with only BindingFlags.Public. Reflection returns nothing unless Instance or Static is also given, so the dictionary is always empty. A header like "x-paginacion" declared with a Paginacion type therefore documents as a bare object. The fix is to pass BindingFlags.Public | BindingFlags.Instance. I don't add Static, because static members are not part of a serialized value. I also keep the explicit flags rather than switching to the parameterless GetProperties, because that overload would also return static properties.

Some edge cases still need a look. Indexers appear as public instance properties and would turn into odd entries. Because the recursion follows property types, a self-referencing type could recurse without end. Duplicate names from a hiding "new" property could make ToDictionary throw. A test should check that a simple class declared as a header type produces one schema property per public instance property, each with the expected nested type.